A unit whose equipped-badge array contains empty (null) slots currently crashes with a null reference. This happens while its stats are built and while its badges are copied. Such units should load normally, with empty slots simply contributing nothing and displaying as empty, so players don't hit errors on partially equipped units.

In GameUnitModel, three places walk model.EquipBadgeModels. One copies each BadgeModel into a badge list. One sums soul HP through UnitSoulHelper.GetValueById using bm.id and bm.lv. One sums soul attack the same way. None of them checks the element, so an empty slot in the array throws at bm.Copy() or at bm.id. The array length probably reflects slot count rather than equipped count, which would make null entries legitimate data rather than corruption. The simplest correct fix is to skip null elements in each loop. I am not compacting the array upstream, because the UI code relies on positional indexing to map badges to slots. Skipping keeps those indices intact.

There are other consumers of the same arrays. UnitCellController's detail badge loop and BadgeUtility's slot builder index into badges. They need the same null guard so that an empty slot is treated like an unfilled one. Other readers of EquipBadgeModels still need a look. Tests should cover a unit with a null in the middle of its badges. Its HP and attack should equal the sums over the non-null badges only. The copied list should contain only those badges, and building it should not throw.